The editor tests cover level details and play statistics in two separate tests. Each one logs in, imports the same level and opens the details panel. The statistics test also pins a dozen exact formatted figures and a filter pass against specific panel paths, so any layout or formatting tweak in the statistics panel breaks it. I want one editor test that shows the details and then checks that the details' statistics button asks the server and displays its answer. The figures themselves should not live in this suite. A related client test should likewise stop depending on an exact engine error message.

Right now the suite has two tests that go through the same steps. TheDetailsShowTheServerLevel logs in as "designer", imports "D1" and opens the details. It checks the info text: it starts with "D1\ndefault_landscape" and names the creator and lock. Then it closes the panel. PlayStatisticsAreComputedFromThePlayRecords writes four play records into a "plays/D1.txt" file under the root, goes through the same login, import and details steps, opens UIEditorBIPanel and searches. It then asserts exact strings such as "50.00%", "3.75", "17.00" and "6.00" across the base, level, fail, success and item panels, some reached through "templete(Clone)" children. Finally it toggles a filter, sets the Dropdown to ItemUse_NotUsed and searches again.

That second test mixes two things. One is whether the editor wires the button to the server and shows the reply. The other is whether the aggregation arithmetic and its display formatting are right. The second concern makes the test fragile. It depends on the exact child names of a panel hierarchy, on the number formats, and on how the dropdown enum maps to indexes. None of that is what the editor integration test is there to protect. It also pays for a second full login and import.

So I'll fold the statistics check into the details test and rename it TheDetailsShowTheServerLevelAndItsPlayStatistics. Before logging in it writes a single play record in the documented format. The record marks a win and has four steps left, 60 seconds, 10 coins, no reshuffles, no boosters, zero dispares and fuuu, progress "2,5,9,12,16" and no targets left. After the existing info assertions it clicks biBtn and then the search Button. It waits until LevelInfo1's LevelInfoDes reads "1", which is the play count for one record, and then closes the panel as before. A play count of one is the least formatting-sensitive value the panel shows, and it still proves a real round trip. It is a data-driven value coming back from the server rather than a placeholder. I keep the format description as a comment on the test because the record line would be opaque without it. I'm not keeping a trimmed copy of the old assertions. Whether the aggregation is covered anywhere else still needs a look, and if it matters it belongs in a test closer to the computation.

There are a few edge cases to watch. The plays directory has to exist before the record is written, so it is created first. The record must end with a newline so it parses as one full line. The WaitFor is needed because the answer arrives asynchronously. Reading the text once right after the click would race. Clicking closeBtn afterwards must still remove LevelDetailPanel, and the test goes on asserting that while the BI panel may still be open.

Once the filter part is gone, Dropdown and EBIItemUseStatus may no longer be used in this file. I should check whether any using directives become unnecessary. In the client tests, the AudioMgr check currently captures the pcall error and asserts it contains "takes '3' arguments". That wording comes from the binding layer, not from our code. I'll keep asserting that the bad call fails, with ok being false, but drop the message match.

The merged test should pin down four things: the details still show the level header, creator and lock; the statistics button opens the panel; a search returns the server's count for the seeded record; and closing still tears the details panel down.